When several files are posted in one upload, only one of them is stored correctly. Every uploaded file should become its own document record and stored file, so that multi-file uploads (for example several brand images) are not lost or duplicated.

The upload action walks Request.Files with foreach, which yields the form field names, not the files. It then looks each file up with files[x.ToString()]. When several files come in under the same field name, that name lookup probably returns the same first file every time, so later files are never read. Looping by position from 0 to files.Count and using files[x] reaches each posted file exactly once. The ContentLength > 0 check still skips empty slots.

The same doc instance is reused for each file. After db.Documents.Add and SaveChangesAsync, the context still tracks it, so setting a new DocumentID and adding it again on the next pass would probably fail or touch the existing row. I detach it once it is saved, so each pass inserts a fresh row. Creating a new Document per file would also work, but detaching keeps the fields the caller passed in. The test's fake file collection has to offer Count and the int indexer instead of enumerating names. The test should check that each uploaded image is stored at 230x230 and that UpdateChanges still gives one of them to the brand.